The ticket listing code no longer builds because the tax helper it creates for each request is no longer found under its old nested namespace. It should compile again against the helper's current location and keep doing the same tax work for tickets.

Right now this file imports ESPORT.BLLv3.Taxes and builds the helper as new ESPORT.BLLv3.Taxes.Taxes() inside a using block. It then loops over the selected tickets, and per the comment each one may run more queries. The helper has probably moved up to sit directly in ESPORT.BLLv3 as a class named Taxes, with the nested namespace gone. That leaves the using directive pointing at nothing and the old qualified name broken. The nearby edits that rename GetDescription to GetEnumDescription and drop Shared.Utils imports point to the same wider reshuffle.

I drop the stale using and write the constructor as new ESPORT.BLLv3.Taxes(). I keep the full qualification instead of a bare Taxes, so a reader sees which type is meant from inside ESPORT.BLLv3.Tickets. If a namespace of that name still existed anywhere, the qualified name would bind to it and fail, so I need to confirm it is really gone. Nothing else here changes. The using block still disposes the helper, and the encerramentos query is untouched. The check is that the project compiles and that ticket tax results match what they were before.